When loading destinations or calculating free space fails in the destination screen, the failure is logged as Fatal. The app keeps running and shows the message in the view, so this is a recoverable error, not a crash. Fatal entries make the logs look worse than they are and hide real fatal events. These handled failures should be logged at Error severity.

In DestinationPresenter, both the CalculateFreeSpace and LoadDestinations paths catch PbException and then the general Exception. Each handler puts the message into _destinationView.Message and calls Logger.Log with LogType.Fatal. The failure is fully handled: the user sees the message and the presenter carries on. Fatal is the wrong severity for that. Other presenters and user controls use the same catch pattern, and they log handled failures with Fatal, Exception or File types. So the same kind of event ends up at different severities, which makes log filtering unreliable.

The fix is to switch all four calls here to LogType.Error. I leave the message text, the method-name lookup through Utils.GetActualAsyncMethodName and the correlation id "697c14af-…" untouched, so existing searches on that id still work. I do not add a separate severity just for handled exceptions, since Error already means this. The same change goes to CreateKeyWizardPresenter, BackupRestorePresenter and the device and MySQL policy controls, and I still need to check any other remaining catch blocks. A test should make the presenter's model throw both a PbException and a plain exception, then assert that the view message is set and that one Error-level entry is logged with no Fatal entry.